In the fitness scene that gets built from code, the purchase panel's "start" button and the result screen's "commit" button appear but do nothing when clicked. Players cannot start a game from the purchase panel or confirm their results. Both buttons need to respond to clicks.

The scene builder creates `purchase.startButton` with `Add<Button>("start", ...)` and the result screen's commit button with `Add<Button>("commit", r)`. It stores references to them (the commit one only as a `GameObject` in `resultUI.commitButton`), but it never registers an onClick handler. Because the hierarchy is built at runtime rather than wired in the editor, no serialized persistent listener exists either, so clicks are swallowed. The fix is to attach `purchase.StartGame` and `result.Commit` through `onClick.AddListener` right where each button is created.

For commit, I keep the `Button` in a local so I can add the listener, then assign its `gameObject` to `resultUI.commitButton` as before. The label is then added to that same object, so the existing wiring stays intact. I still need to check that `StartGame` and `Commit` are public parameterless methods. I also need to check that nothing else, like an `Awake`, adds the same listener, because that would make each click fire twice. A test should invoke each button's onClick and confirm that the matching method runs exactly once.